The catalogue view's form cancels every close and merely hides itself. That is right when the user clicks the close box, but it also blocks Windows shutdown and other system-initiated closes. Only user-initiated closes should hide the form. Every other close should let the form end, so the view does not hold up logoff or shutdown.

Right now the form overrides OnClosing. It calls Hide() and sets e.Cancel to true for every close. The doc comment claims disposal or application exit still end it, but the override never looks at why the form is closing. A Windows session ending, the task manager, or an owner closing the form all get cancelled the same way, and the form just hides. The old CancelEventArgs carries no reason, so I switch to OnFormClosing, which gets FormClosingEventArgs with CloseReason.

I hide and cancel only when CloseReason is UserClosing, because the point of that path is to keep the view and its browser alive between openings. All other reasons fall through. I also call base.OnFormClosing so FormClosing handlers still run; the old override, by never calling base, skipped only the Closing handlers. I update the doc comment to match. A test should check that a user close leaves the form undisposed and hidden, and that a WindowsShutDown reason is not cancelled.